When a simulation reaches its last simulated round, ending the auto-betting run is unreliable: the betting thread stays blocked on the UI while that same UI-thread stop tries to abort it. Reaching the simulation's end should stop betting cleanly, without hanging the window or running further passes.

In simulation mode each pass of the betting loop calls ProcessAutoBets and LoadBetsTime. When CurrentExpect equals EndExpect it calls this.Invoke with AutoBetsMainDelegate and false, which is a synchronous hop to the UI thread. That delegate stops the bets, and the stop aborts this very thread. So the worker sits inside Invoke, waiting for UI work that is itself tearing the worker down. If the stop waits on the thread in any way, the two probably block each other. Even when Invoke does return, nothing leaves the loop, so another pass would probably run at EndExpect.

I will switch to BeginInvoke so the stop is only posted to the UI thread, and return right after it so the thread ends on its own. I'll update the comment to match. The new tests, with more frequent Settle polls and a cleared Log folder, should show that simulated runs stop and do not keep adding plans.